When a teller runs a currency conversion (taking US dollars on cashier option 14 and paying out rupees on option 15), the vouchers are posted, but the account balances do not move. The counter entries and the teller GL leg are left unapplied, even though they go in already passed. The dollar and rupee nostro and teller heads should reflect the conversion as soon as it is entered, and the conversion scenario test should confirm this.

In bDailyTransactions, the authorised insert path runs UpdateAccountsInsertModeAuthorised only for Authorisation and ImmediateAuthorise, and for a set list of process types when mvarAuthorised = 1 and mvarStatus = 0. That list covers TDIntApplication, TransferVoucher, OtherTransactions, SystemProcess, BackOffice, CBSClearing and ExceptionalTransfer. The teller's counter entries come in through bCashierTransactions.UpdateDailyTransactions as BATCHSETTLEMENT, and the teller GL leg comes in through GenerateTellerAcEntry as Slave. Neither is in the list, so those rows land as authorised and the balances are never touched. The fix is to add BATCHSETTLEMENT and Slave to the same authorised-insert condition and to extend the comment that lists its callers. I prefer this to posting balances from the cashier code, because every other pre-passed source already goes through this path. Rows diverted for passing are probably inserted unauthorised, so they still return True unchanged, and the mvarAuthorised check keeps that outcome unchanged.

For the test, ConversionScenario already sets TellerGLAcEntryReqd to 1 and restores it afterwards. Before the Try, I record the balances of UsdNostro, UsdTellerGL, InrNostro and TellerGL. After the vouchers are checked, I assert the exact movements: the dollar nostro is credited 100 and the dollar teller head is debited 100, and the rupee nostro is debited 8300 and the rupee teller head is credited 8300. Comparing all four heads in one array assertion pins down both the direction and the amount of each leg.